Several client spots compare enum-typed values against bare numbers or casts: the polishing-ability reset loop starts from a zero cast, cash checks use point type zero, and PvP name hiding tests PvpType against 3. Readers can't tell what these mean. Use named enum members so intent is clear and robust to enum changes.

In CItem, the loop that clears m_PolishingAbility runs an EITEMABILITY_TYPE counter from (EITEMABILITY_TYPE)0 up to, but not including, EITEMABILITY_TYPE_MAX, zeroing each slot. The cast hides what the start point is meant to be. The enum probably has a member marking the first ability type, ITEMABILITY_TYPE_BEGIN, so I start the loop there. This only keeps the same behaviour if that member's value is 0. I still need to check its definition, because if it is not 0, the lowest slots would stop being cleared. The upper bound stays the same. The comment below the loop says every type is reset to 0 first, so calls never accumulate, and that has to stay true.

The same cleanup goes elsewhere. CNpcCommCell reads the currency via (EPOINT_TYPE)0 next to code that already uses EPOINT_TYPE.CASH, so I use CASH. CTargetWindow and CChatManager compare PvpType with 0x03 or 3, so I compare with (ushort)EPvpType.CHAMPIONSHIP. A test should pin down that the reset still zeroes every polishing slot, and that names are still hidden in championship PvP.